The network-handler registrations in ChampionshipWindow and several activity and tower windows key off a mix of unrelated enum and constant types: MainCmdID with ClimbCmdID, SpriteEnum with ProtocolDefine, NetModuleID, MessageType, ProtocolCategory, MessageID, and a c2g.HuoDongMsgID alias. Reading a registration does not tell you which main and sub command id it listens on. The championship replies even take their sub ids from a climb-tower enum. Each window should register and unregister its handlers against plain main/sub protocol ids that visibly match the packet its handler is named after. Behaviour should stay the same: handlers are live only while the window is open.

ChampionshipWindow registers four ProtolHandler callbacks when it pre-opens: S1502_UpdateJinBiaoSaiActivity, S1505_JinBiaoSaiApplyJoin, S1506_JinBiaoSaiEnterRoom and S1514_JinBiaoSaiFetchReward. It removes the same four in OnPreClose, so server replies only reach the window while it is open. Each call builds its key by casting MainCmdID.CHAMPIONSHIP for the main id and a ClimbCmdID member for the sub id. That sub-id enum is named for tower climbing. Nothing at the call site says whether those members hold the values the championship packets actually use.

The handler names already carry the wire ids in hex. S1502 is main 0x15 and sub 0x02, which in decimal is main 21 with subs 2, 5, 6 and 20. The other windows in this sweep follow the same scheme: S0586 becomes 5/134, S0580 becomes 5/128, and S0cf7/S0cf8 become 12/247 and 12/248. The trap is S1514. Its sub id is 0x14, which is 20, not 14. I'll double-check that one against the server definition.

I plan to write the numeric ids directly into each RegisterHandler and UnregisterHandler call. I considered keeping the enums and just fixing or renaming members, or adding one shared constants class. Either way there is another layer to cross-check, and the project already has too many such layers. A literal next to a handler whose name encodes the same id is easy to verify by eye.

The main risk is the pairing. RegisterHandler and UnregisterHandler must use exactly the same main id, sub id and delegate. If they differ, the close fails to remove the handler and a closed window keeps receiving packets. So for every pair I change both lines together and compare them.

Some removed calls cast to ushort or byte, while these pass plain int literals. I still need to confirm which RegisterHandler overload the literals bind to, and that it does the same thing as the overload used before. ActivityTower also passes an extra false argument, which I keep as it is.

The ChampionshipWindow edit is not done on its own. The tower, buy, collect-gift, crystal-draw and treasure windows get the same treatment, and so do further files. Once nothing references an alias such as the CMD one in ActivityTreasure, its using directive can go. Whether the enum types themselves become unused needs a project-wide search before anyone deletes them.

A test should open ChampionshipWindow and confirm that packets on 21/2, 21/5, 21/6 and 21/20 reach the matching callbacks. After close, the same packets should reach none of them. It should also confirm that a packet on 21/14 is not picked up as the fetch-reward reply, which guards the hex conversion.